Saving a user's details in this edit panel does not reliably update the main window. After a username change, the selected user node in the tree should show and carry the new name. After a department change or expiry update, the reloaded user or department panel should appear in the main content area.

Right now, when the trimmed txtUsername text differs from objUser.sUsername, the save path takes MainWindow.myTvItemUser and rewrites its Header and Tag. The Tag becomes an object array holding the user ID, the new name, 0 and "Employee". To reload the user or department view, it builds a UserManagement and assigns it to MainWindow.oPanel.Content. Other user panels are also moving off the old MainWindow statics. They will read and write the selected node's Tag through MainWindow.YPMBulAOhq, whose name is unclear. They will keep the selected key in MainWindow.selectedNodeKey. This file has to follow the same references, or it will edit a node and a panel that the rest of the screens no longer use. I will point the rename at MainWindow.YPMBulAOhq and both reloads at MainWindow.layoutPanel_Outer, leaving the logic around them as it is.

The Tag layout needs a look. The load code reads the department from index 2 of that same Tag, but the rename writes 0 there. A test should rename a user and check the selected node's Header and Tag. It should also check that a department change or an expiry change puts a fresh UserManagement into layoutPanel_Outer.